Several list screens (the user search list, the general list, the ledger) each carry their own copy of the loop that renames the fetched table's lower-case PostgreSQL field names to the spelling of the grid columns, which Mono needs for sorting. The copies should collapse into one shared routine, so the Mono sort fix lives in one place and every screen behaves the same.

In frmUserSearchList, once pglCursorOpen has filled npgDataSet, I walk grdList.Columns. For each column whose DataPropertyName the table contains, I set that table column's ColumnName to the DataPropertyName. Contains matches case-insensitively, so the lower-case field from PostgreSQL takes the column's spelling, and Mono's sort then finds it. This runs in two places in this form: the load from usrGrid.strSourceTable and the filtered query into Tables(0). The same loop also sits in frmList and frmLedger, and clsDataView does a per-column version while it builds the grid columns. Five copies can drift apart, and that is the problem.

I'll put a shared Sub on clsDataView, dgvFieldNameSet(grd, tbl), holding exactly this loop. clsDataView is where the comments already point, and it owns grid setup, so it is the natural home. In clsDataView's own column builder I drop the inline rename and call the helper once after the column loop, before the primary-key column logic. Every call keeps its place: after the cursor opens and before DataSource is set, so the binding sees the renamed fields. Columns with a DataPropertyName that is not in the table stay skipped, as they are now. A test should check that a lower-case table field ends up with the grid's mixed-case name, that sorting by that column works under Mono, and that extra grid columns cause no error.